When a kitchen ticket ("Call" report) is printed, it is sent to the POS printer instead of the kitchen printer, even when a kitchen printer name is configured for the branch. This happens for every receipt format (58, 48, A5, A4). Kitchen orders should go to the kitchen printer whenever one is set, so staff actually receive the tickets and they do not pile up at the front counter.

In the section that builds the call reports (HoaDon58_Call, HoaDon48_Call, HoaDonA5_Call, HoaDonA4_Call), each branch merges _table1 into rpt.dataSet1. It then checks that MyBranch.m_bep_print_name is not empty and, if so, sets rpt.PrinterName to MyBranch.m_pos_print_name. The guard tests one setting and the assignment reads another. So a configured kitchen printer is never used. And when only the kitchen name is set, the ticket is routed to whatever the POS printer name holds, which may even be empty. This looks like copy-paste from the regular receipt path, where the POS name is the right choice.

The fix is to assign m_bep_print_name in all four places so the assignment matches its guard. I'm not changing the guard to check m_pos_print_name, because the intent is clearly to route kitchen tickets separately. When the kitchen name is empty, PrinterName stays unset and the report keeps its default printer, as before. The selection by MyBranch.m_pos_Print and the ShowPreviewDialog call stay the same. The A4 condition covering "HoaDonA4Logo" also stays the same. I'll probably scan the rest of the file for the same pattern in other call-report branches. A test should set different POS and kitchen names and confirm that each call report's PrinterName equals the kitchen name. With an empty kitchen name, PrinterName should be left untouched.